The PIS and COFINS totals written to a receipt's NFSAIDAS record do not always agree with the item rows saved in VENDASPRODUTOS for the same sale. This is most likely when a receipt has a cancelled item, whose row and reversal row net to nothing. Every other invoice total already comes from those stored rows. VRTOTALPIS and VRTOTALCOFINS should do the same: normal plus ST amounts, summed per sale. Fiscal reports and bookkeeping read these invoice totals, so a mismatch with the items shows up as wrong tax figures.

Today `GravarCupom` saves the VENDAS header first, then the VENDASPRODUTOS items, then NFSAIDAS. `InserirAlterarNFSaidas` already reads most of its totals back from the stored rows. It uses `sqlTotalizaVendasProdutosByNSeqVendas`, which sums VRTOTAL, discounts, ICMS and ISS columns for the sale's NSEQVENDAS into a `TotalizadorCupomProduto`. PIS and COFINS are the exception. They are summed in memory from `cupom.Produtos` over `VrPis` and `VrCofins`, and `InserirVendaProduto` sets those properties on each item as it writes it. In the ST branch it writes zero to PISVR and the ST value to PISSTVR, then sets `VrPis` to the ST value.

These are two different sources. The in-memory list is the receipt as parsed. The table holds what was actually written, including the reversal row that offsets a cancelled item. The cancelled item is probably still in `cupom.Produtos` with its `VrPis`/`VrCofins` set, so the in-memory sum counts tax that the rows cancel out. The assignments on the item also depend on which branch ran, so they may not match what PISVR+PISSTVR holds. I still need to check whether anything else reads `VrPis`/`VrCofins` before I decide what to do with those assignments.

I could try to make the in-memory sum skip cancelled items, but that would copy the item-writing rules into a second place, and the two would drift apart again. The header totals are already built from the table, so I will extend the same query. It gets two more columns: `sum(coalesce(PISVR,0)+coalesce(PISSTVR,0))` and `sum(coalesce(COFINSVR,0)+coalesce(COFINSSTVR,0))`. The reader maps them at positions 10 and 11 into new `TotalPis` and `TotalCofins` properties on `TotalizadorCupomProduto`. `InserirAlterarNFSaidas` then binds `@VRTOTALPIS` and `@VRTOTALCOFINS` from `totais`. The coalesce on each column matters: one null column must not turn a whole row's sum into null. A sale with no rows gives null sums, and the reader already maps DBNull to the default value for the other columns, so I will follow that pattern. The doc comment on `GravarCupom` also changes. It should say that PIS and COFINS come from the stored rows, and the comment about the items being summed later goes away. The ordering rule still holds, because writing NFSAIDAS before the items would now produce zero PIS and COFINS too.

The test should import the sample file, then check two things. For each NSEQVENDAS, the sums of PISVR+PISSTVR and COFINSVR+COFINSSTVR in VENDASPRODUTOS should equal VRTOTALPIS and VRTOTALCOFINS in NFSAIDAS. Receipt 1 has 0.29 plus 0.02 ST of PIS, 1.36 plus 0.13 ST of COFINS, and a cancelled item whose two rows cancel out, so its totals should be exactly 0.31 and 1.49. Those values cover the ST amounts being included and the cancelled item adding nothing.